The glide-ring test depends on test order. It writes its own elevation file and loads it into slot 0 of the elevation service. If an earlier test has already left a map loaded in that slot, this test may read that stale terrain rather than its own sea-level-plus-5000-ft layout. It should start from a clean elevation state every time, so that its results don't change with test order.

At the moment the test cleans up only at the end, in its finally block. It deletes the elevation file, then uses reflection to reach the private `_mapArray` field on `ElevationService.Instance`, disables `maps[0]`, and sets it to null. Nothing does that at the start. Before writing its file and calling `ElevationMap.DoesDataFileExist(0, false, false)`, the test assumes slot 0 is empty. Another test that loads a map and doesn't release it breaks that assumption. The service then probably keeps using the already-loaded map, and the test sees the wrong terrain.

My fix is to pull the reflection cleanup out into a small static helper, `ReleaseElevationMap`, and call it in two places. The first call goes right before `WriteElevations`, to clear anything an earlier test left. The second replaces the inline code in the finally block, so the teardown stays the same. A helper keeps the reflection in one place. Copying it to the top of the test would leave two copies to keep in sync. The null-conditional `Disable` already handles the normal case where the slot is empty. I should still check whether other tests load slot 0 without releasing it. A good test run is to execute this test after one that loads a different elevation map and confirm it still passes.